Every time a remark-parameters view is constructed, it subscribes again to the lookup-initialisation and repository-id change events, and those subscriptions are never removed. This leaks view instances and means handlers run once per view ever created, not just for the view concerned. Each event should be handled exactly once, by the view that raised it, however many views get created.

Today the constructor of RepositoryRemarkParamsView adds LookupRepositoryModule_Initialize to LookupRepositoryModule.LookupEvents[RepositoryIdProperty].Initialize and RepositoryIdProperty_Changed to RepositoryIdProperty.Changed. These event sources are reached through static members, so every new view adds another delegate, and each delegate keeps its view alive. The handlers pile up, old views are never collected, and every view probably reacts to changes that belong to a different instance.

I'll subscribe once in a static constructor, using static forwarders that pass each event to the view that owns it. For the Changed event, the args carry e.EntityView, so I can call that view's RepositoryIdProperty_Changed directly. For Initialize, I'm going on the assumption that the sender is the view, so I cast it with `as` and skip the call if it isn't a RepositoryRemarkParamsView. That assumption still needs checking against what LookupEvents actually passes as the sender. The instance constructor ends up empty, and the existing instance handlers stay as they are. I didn't want to unsubscribe in a dispose method, because there's no clear lifetime hook to do it in. A test should create several views, raise each event for one of them, and assert that only that view's handler runs, and runs once.